Several files in the UsefulCompanions mod carry leftover noise: fully qualified type names where a using directive would do, casts that change nothing, explicit delegate constructions around method groups, and comparisons of a bool against true. This makes the code harder to read and review. Tidy it up without changing behaviour.

In the wanderer utility, UCCreateNewWanderer writes out TaleWorlds.CampaignSystem.Settlements.Settlement in its signature. I can import that namespace and use the short name. That leaves the public signature the same type, so callers are unaffected. In the skill-tier loop, max is computed with a triple float cast around currentSkill / pointsPerTier. Casting currentSkill to float once is enough, because pointsPerTier is then promoted to float anyway. Math.Floor still sees a float quotient, so the result is identical. Dropping every cast would be wrong, because that would turn it into integer division, which rounds toward zero and could differ for negatives. Here currentSkill is above pointsPerTier, though, so that case cannot arise on this path.

The same kind of cleanup runs through the behaviours and helpers. Method groups replace new Action and new delegate wrappers, "== true" goes away, and redundant numeric casts and global:: qualified names become short names with using directives. Each edit has to keep the arithmetic types the same. The roguery chance still divides a float by an int, and Math.Max(limit * 0.9, TotalHeroes) still resolves to the double overload. A test should confirm that a sample of the numeric outputs, such as the detection chance and the focus caps, match what they were before.